In the palette form tests, each test repeats the same data setup: the materials "Šroub" and "Drát" and a palette with id 4. The duplication makes the tests noisy and easy to let drift apart. The tests should share one common setup.

Today, both Ulozena_paleta_je_v_prehledu_pod_svym_materialem and Ulozit_zapise_material_vybrany_v_otevrene_bunce start by calling Material(1, "Šroub"), Material(2, "Drát") and Paleta(4, 1, 40) before they open frmPalety. xUnit creates a new instance of the test class for every test. That means a parameterless constructor runs once per test, which is the usual place for arrange steps that every test in the class shares. I move the three calls into Public Sub New(), and each test body then opens the form directly.

PaletyTests inherits TestFormularu, so the base constructor probably runs first and sets up whatever these helpers write into. I still need to check that Material and Paleta are usable from the derived constructor. Any other test in the class that may still seed the same rows would now insert them twice, so I need to look for leftover duplicates. The tests themselves should keep passing with the same assertions.